In PlayerManager, the three places that puff gun smoke when the player fires each pick a random size for the smoke and store it in a local called `df`. The name says nothing about what the value is, so readers have to trace it to the localScale line to learn it is a scale factor. The same cleanup is happening in the other scripts (`a`, `resideside`, the `SpawnTimeTpye` typo). These locals should have names that say what they hold. Game behaviour must stay exactly the same.

In each of the three firing branches of PlayerManager, the code pops an Eff_Dead from the GunSmokePool and places it half a unit to the left or right of the player, offset by `rY` on the y axis and one unit toward the camera on z. It then draws `df = Random.Range(1.5f, 2.5f)` and applies it as a uniform x/y localScale with z fixed at 1. Right after that it moves Eff_GunShell to the player and plays it. The only problem is the name `df`. The value is a scale, so I'm calling it `scale`. That matches the descriptive names going into BoxManager (`kind`), Boss (`reverseSide`) and RespawnManager (`SpawnTimeType`).

I could pull the three copies into one helper that spawns the smoke, since they differ only in the x offset. That would be a bigger change, though, and it would mix structure with naming in a change meant only for readability. So I rename each copy where it is and leave the duplication for a separate decision.

Each `df` is declared inside its own branch block, so renaming it cannot clash with another local or hide a field. I should still check that nothing in MonoBehaviour or the class already exposes a member named `scale` that could confuse a reader. The random range, the Vector3 built from it, and the order of calls all stay the same. There is no logic to test, so a compile check and a quick play session to confirm smoke still appears at varying sizes are enough.